The pitch die's faces go by different names in different parts of the view code, for example S/B/C, Breaking, or Normal/PitchersChoice/BatterPicks. The code is hard to read, and the names no longer line up with the enum. Each face should go by one clear, descriptive name that matches the game's strike, corner and ball results.

Here the swing prediction switches on pitchType, once both controlRoll and swingRoll are known, using the case labels Normal, PitchersChoice and BatterPicks. The tutorial and hint code refer to the same faces as S, B, C and Breaking. The PitchType members are being unified as Strike, Corner and Ball, so these labels have to follow. Judging by the rules in each branch, Normal becomes Strike because it always swings. PitchersChoice becomes Corner, since it swings when the two dice differ by at most 2. BatterPicks becomes Ball, which swings when the control die is 3 or less or exactly 6. I am only renaming the labels. The branch bodies and comments stay as they are, so the behaviour should not change.

The same rename reaches the RollDiceReason and StateType references in the other view files. Any other PitchType users in the project still need a check. A test should pin down each branch: Strike always swings. Corner swings at control 5 with swing 3, but not at 6 with 2. Ball swings on control 1, 2, 3 or 6 but not on 4 or 5.